If a REST call fails while saving a call log or its follow-up items, the HUD is dismissed and the save stops. After that, the Save action can no longer be used. A user should be able to retry the save once a failure happens.

The save routine in this namespace runs a chain of REST calls: first the call log, then probably a task and an appointment, building up a toast message such as "Call log, task, appointment was saved". There are three failure branches. Each one calls Utils.RestFailureCheck(), dismisses XHUD.HUD and returns early. The saveInProgress guard gets set at the start of a save, probably to block double taps. None of these early returns reset it, so after any failure the flag stays true and every later save attempt is probably ignored.

The simplest fix is to clear saveInProgress in each failure branch next to the HUD dismiss, the same way the success path should already clear it (that still needs a look). A try/finally around the whole routine would also work. But the HUD is already handled explicitly per branch, and no other files are changing, so I keep to the existing style. A test should force each of the three calls to fail and check that a second save attempt is accepted.